Two normalization routines rebuild ratios in the wrong log base. Cross-chip normalization takes the natural log of each positive ratio and scales it, then raises 2 to that value, so even a scaling factor of 1 changes the ratio (a ratio of e becomes 2). Smooth normalization works with A, the natural log of sqrt(R/G), but turns it back into a ratio as 2^A. That gives neither sqrt(R/G) nor R/G. Normalized ratios must come back in the same base the logs were taken in, so the values written to the table match what was measured.

In the cross-chip algorithm, every positive ratio is replaced by Math.Pow(2.0, Math.Log(ratio) * scalingFactor[j]). Math.Log is the natural log, so the base does not match, and even a neutral factor changes the data. The smooth normalization has the same mismatch. After it subtracts the band median from A, it sets Ratio to Math.Pow(2.0, A). The existing comment admits this yields 2^A rather than sqrt(R/G). Since A is ln of sqrt(R/G), the consistent inverse is e^(2A), which gives back a full R/G ratio adjusted by the band's median.

I'll use Math.Exp in both places, with the factor of 2 in the smoothing case. The other option is to switch the forward direction to log base 2. That would change what A and M mean and what gets plotted, and it would touch far more code. Fixing the inverse keeps the plot coordinates and medians exactly as they are. I'll also replace the comments that describe the bug.

The cross-chip test hid this mismatch. It compared quotients of logs, which cancel the base, so it passed under the wrong code. I'll change it to assert the absolute natural log of each rebuilt ratio. On chip A that is 0.01·(i+1) times 1.96/0.38, and on chip B it is 0.02·(i+1) times 0.38/1.96. The existing checks that the non-positive ratio stays at -1 and that chips of different lengths are refused should stay.

For smoothing, I'll add a test with 100 spots of geometrically rising intensity. Odd spots get R/G of 4 and even spots 1, so the intensity bands pair one of each. I expect spot 1 to come out at 4, spot 2 at 1, and spot 99 at 1, because it sits alone in the last band and equals its own median. That last case is the edge worth pinning down. The exact banding and median choice I'm relying on probably needs a check against the routine with the step values I pass. SmoothNormalization also needs a real xyplot, so I'll draw it onto a small in-memory bitmap. The test file then needs the plots namespace.